The server integration tests have no coverage for fetching several firmwares in one request by their ids. A regression in that endpoint, such as how it parses the list of ids or which firmwares it returns, would go unnoticed. I want an end-to-end test that creates a few firmwares and requests them together as an admin. It should confirm that the call succeeds and returns exactly those firmwares.

The test class already follows a pattern I can reuse. It gets an admin token through AdminTokenAsync, sends requests through _host.Client with _host.Authorized, and checks the status code and body. For firmwares, I seed the data directly. I build an OperationalRepository over an ApplicationContext whose AssociatedClientId comes from LaunchSettingService.GetClientId(), so the rows land in the same client scope the server reads from. Then I insert two Firmware entities with Name, FirmwareId, Version and CreationDateTime_Utc filled in and keep their generated Ids. Going through the repository avoids depending on a firmware creation endpoint and keeps the test focused on the multi-read.

The request goes to api/firmware/multiple with both ids in FormattedUniqueIds, separated by "?". That separator is unusual inside a query string, so I still need to confirm against the endpoint's parsing that this is the format it expects. Otherwise the test would only pass by accident, or fail for the wrong reason. The response is deserialized as a list of FirmwareDTO, which needs the Firmwares DTO namespace imported. The test should pin down three things: an OK status, the exact set of names returned, and nothing extra. The endpoint may not preserve request order, so I sort the names before comparing. Because the query filters by the freshly generated ids, other firmwares left in the shared database by other tests should not affect the result.